In this report grid, the client description column shows a US currency abbreviation, and the currency asset/liability column shows the client description text. The two values are swapped. Each column should show its own data so the report reads correctly.

While filling each row, the per-column switch puts dr["vch_CurrencyUSAbbreviation"] into the vch_DescriptionClient cell. It puts dr["vch_DescriptionOpening3"] into the CurrencyAssetLiability cell. The two source fields have been paired with the wrong columns. Other cases map similar names, such as vchRateFixedMode reading vchRateFixedModeOpening. That suggests the description column should read the "Opening" description field and the currency column should read the currency abbreviation.

The smallest fix is to swap the two source field names inside those two cases and leave everything else alone. Renaming the grid columns or changing the query would touch more code for no gain. Functions.CString still wraps both reads, so null or empty values behave as they do now. I should check whether any export or print path reads these cells and relies on the current wrong contents. A test should load a row with different values in the two fields and check that each lands in its matching column.